The validation-code class behind our analysis messages has an opaque name, draleTro, that says nothing about what it holds. Every call that logs or clears an analysis error has to spell it, which makes the record-length checks and the field checks hard to read. It should get a clear name that shows it is the set of message codes drawn from amp. Behaviour and message text must not change.

The record-length check takes the error field from GetFieldFromPosition(0). It clears three codes under s_logGUID: NotEnoughBytesInFile, TooManyBytesInFile and LengthInFileMismatch. It then logs TooManyBytesInFile when Payload < ActualRecordLengthFromFile and NotEnoughBytesInFile when Payload > ActualRecordLengthFromFile. It logs LengthInFileMismatch when Payload != RecordLengthSpecifiedInFile and the record is not IsGenerated. All of this goes through static members of draleTro, a subclass of x9Code whose instances wrap message strings from amp. The name is unclear and gives a reader no hint of that. I am renaming the class and its constructor to ampCode. That ties it to the amp message source and keeps the x9Code naming pattern. I prefer that to adding an alias or a wrapper, which would leave two names for one thing.

This is a pure rename, so every reference has to move together. That covers the static field declarations and the region name in the class itself. It also covers the field classes that use MissingFile, RoutingNumberFormat, OverLimit, UnderLimit and CheckDigit, and the InvalidCharacter cast, along with any other call sites in the project, which I still need to search for. Nothing in the conditions, arguments or warning: false flags changes. A build that compiles cleanly is the main test. The existing analysis tests for short, long and mismatched records should still report the same messages.